The asset export command, LP_ExportAssets, has no automated coverage. The existing tests exercise other exports, but nothing checks that loading saved asset files and exporting them produces one shapefile per asset with the right geometry and attributes. Nothing checks how the dialog behaves when no asset file has been added, or when an asset matches nothing in the drawing. I want tests that run the command end to end, so that a regression in shapefile naming, attribute columns or the user-facing messages is caught before release.

The test class already drives commands through a Run helper that takes the command name and a script of dialog interactions. It writes outputs under InFolder, and it reads the results back with NetTopologySuite's Shapefile reader. LP_ExportAssets works from asset files that the asset manager saves. Those are an XML-serialized list of CydeVio.Model.AssetModel, each carrying an AssetObj with type, layer, block name and attribute names. To test it I need real files of that shape. I will produce them with XmlSerializer over List<AssetModel> rather than hand-writing XML, so the format follows the model if it changes. A small Asset factory keeps the test data readable.

For the success path I will put two assets in one file. "Lots" is a BlockReference asset on LOTS with block LOT and attributes BlockName, Position, NAME and ZONE. "Parcels" is a Polygon asset on PARCELS with Area, Elevation and Zoning. After adding the file, setting ExportPathTB and clicking ExportBtn, I expect the message "The shape files have been successfully saved." I also expect files named after the asset name and object type: Lots_BlockReference.shp and Parcels_Polygon.shp. The expected values (a lot at 25,3 with NAME "South lot" and ZONE "C7", parcels zoned R1 and C2) probably come from the shared test drawing, which I still need to check. I skip the first lot and pin the second, so position plus block-attribute values are both verified without depending on everything about the first.

The second test covers the failure messages. Clicking ExportBtn before any file is added should report "Please add the asset files for exporting shapefiles." That confirms the dialog stays usable afterward. Then I add a file holding a "Roads" Line asset on ROADS, which presumably has no matching entities. The summary should read "0 shape files saved. Not exported:\nRoads: Features list is empty or null.", and no Roads_Line.shp should be written. That last point matters, so an empty asset does not leave a stray, invalid shapefile behind.

Only the tests change here. If the command's message text or file naming differs from what I expect, those differences belong in the command, not in loosened assertions. The exact strings are what users see.